In the network check class, the connection-flag constant for dial-up connections is misspelled "MODEN" rather than "MODEM". That makes the code harder to read and search, and it doesn't match the usual Windows flag naming. It should be spelled correctly, with no change in behavior.

CheckNetWork defines two private constants for the connection-state flags: the modem flag with value 1 and INTERNET_CONNECTION_LAN with value 2. Later, a check tests the flags with a bitwise AND and returns true when the modem bit is set. Only the name is wrong. The value and the logic are fine, so this is a pure rename. I'm not considering an enum or any restructuring, because the goal is a spelling fix and nothing more.

The constant is private, so its uses are probably limited to this class. I still need to confirm the new name reaches every reference in the file, or the build will fail. I know of two: the declaration and the condition in the flags check. The value stays 1, the LAN constant and the URL list stay as they are, and the method returns exactly what it did before. A successful compile is enough to confirm the rename. If I want a test, it should check that a flags value of 1 still makes the method return true.